In the template design form, the New, Preview and Open buttons crash with a NullReferenceException when the editor page has no Document, for example when no browser engine is available. They should do nothing to the editor in that case, and the rest of the form should keep working.

Today the design form's handlers call webBrowser1.Document.InvokeScript("isReady") directly. When no page is loaded, Document is null and the call throws. The existing test even asserts this: after the size dialog sets the width to 1000, calling NewXmlBtn_Click throws a TargetInvocationException that wraps a NullReferenceException. The width and height do still get stored before the throw, because they are assigned before the first Document access. I want each of those checks to test Document for null first. That covers MinBtn, OpenFile, Preview, New and SaveXML.

Catching the exception would also hide real script failures, so a null guard ahead of each isReady cast is the narrower fix. In OpenFileBtn_Click the dialog still opens before the check, so a cancel returns quietly. The test should call New without expecting an exception and confirm Twidth is 1000 and Theight is 720. It should then call Preview, and call OpenFile with the dialog set to Cancel, expecting neither to throw.